The EKG client methods that fetch paged results each put the deserialized response into a temporary local variable and return it on the next line. The same pattern shows up across the import code: placeholder variables initialised to a default and returned unchanged, and new objects assigned to a local only to be returned. This adds noise and hides the fact that several methods always return nothing useful. I want these methods to read directly without changing their behaviour, so that reviewers and maintainers can see at a glance what each one returns.

In this file, each fetch method follows the same path. It calls `_ekgClient.GetAsync` and blocks on `response.Result`. When `IsSuccessStatusCode` is true, it reads the body synchronously with `ConfigureAwait(false).GetAwaiter().GetResult()` and deserializes it with `JsonConvert` into a `PageResult` of `EkgResponseRow`, `EventRow` or `ReportRow`. The result goes into a local named `result`, and the next line returns it. On failure, the `else` branch calls `DisposeEkgWebClient()`. The local serves no purpose. In the first method its `return` line is even indented off by one space, which suggests these blocks were copied around and never tidied.

My fix is to return the deserialized value directly in all five places. I am deliberately not touching the blocking calls. A comment in the first method says the method does not yield while the request runs, so the synchronous shape is intended. Converting to async would change every caller's contract and belongs in a separate piece of work. The `else` branch and the disposal behaviour also stay as they are.

The same cleanup applies elsewhere in the project. Stub methods such as `getBinary`, `getEvents` and `getReports` can return a fresh `EKGBinary` or an empty list directly. `determineMonitor` can return `MonitorType.FileMon` or `MonitorType.DriveMon` without the intermediate variable. Several methods, including `SetCurrentMonitor`, `AddPhysioMonitorSupport`, `AddZollSupport` and the Philips one, declare an `object` set to `default(object)` and return it untouched. Writing `return null` there makes it honest that they always return null. Whether any caller relies on that return value still needs a look, but the value itself does not change.

The edge cases are about keeping behaviour identical. If deserialization throws, the exception should surface exactly as before, because no code runs between deserializing and returning. A null deserialization result should still be returned as null. A test should pin down, for each fetch method, that a successful stubbed response yields the same `PageResult` contents as today and that a non-success status still triggers `DisposeEkgWebClient`. It should also confirm that the monitor-setup methods still return null.